In the swim setup loop, the per-character horizontal offset is held in a variable named randTmp. The name says nothing about what the value is for, which makes the initialization harder to read. It should carry a descriptive name, with behavior left exactly as it is.

For each character, the loop picks a direction of +1 or -1 from the parity of Time.frameCount plus the index. It builds a Vector3 whose x is an unclamped lerp between swimMinOffset and swimMaxOffset at a random fraction, and it passes that vector times the direction into characters[c].Init, which becomes the character's offset. The name randTmp only says the value is random and temporary. The role it actually plays is the starting offset handed to Init, so I am renaming it startOffset.

This is a purely local rename. I am not changing the values, the lerp, the direction sign or the Init arguments, and nothing outside the loop refers to the variable. A more ambitious cleanup, such as moving the direction or lerp into a helper, is not the goal here. The same kind of placeholder-name cleanup is happening in nearby minigame files. Behavior does not change, so the only check needed is that the project still compiles. A test would only need to confirm that Init still receives the same arguments as before.